The exam test class has no end-to-end coverage for two admin workflows that go through the site's pages and handlers. The first is bulk-importing questions from an Excel workbook. Imported questions should wait for confirmation and only reach the question bank once an admin confirms them. The second is exporting and printing an answered exam paper. Nothing checks that these work as users see them, so a regression in import staging, confirmation, the spreadsheet export or the print page would go unnoticed. I want a site-level test that exercises both and checks what an admin actually gets back.

The class already drives exams through the site. The last existing test checks that a passed result appears in CorrectExam_List.aspx with isThrough=1 and a score of 100. Helpers like NewPaper and TakeExam exist, and TakeExam yields a result key and the question ids. What isn't exercised is ExamImport.aspx with its staging list, and the ExamExport.ashx and ExamPrint.aspx outputs for a taken exam. I'll add one test, J17, that covers both, following the journey numbering the other site tests use.

For the import I'll build the workbook in memory with NPOI's XSSFWorkbook, so the test needs no fixture file. The header row uses the Chinese column names the importer expects, including F_ID. There is one single-choice row with two options and a distinctive stem, "Imported capital of France?". The upload goes as multipart under the FileUpload1 field, and the handler answers with a "0|" prefix on success. The key behaviour to pin is the two-step flow. After upload, GetExamImport_List.ashx with action=Get must list the question. I'll pull its Questions_Id with a regex anchored on the stem, because a bare GUID match could pick up other staged rows. That id must not yet appear in the bank query through GetQuestionList.ashx with kL set to the quoted id. After action=All, which should return something other than "0", the bank must contain the question and the staging list must no longer contain the id. I'll check both directions so that "nothing imported" and "imported but never cleared from staging" each fail.

For the export I'll reuse NewPaper and TakeExam so I'm not rebuilding an exam. The export handler's charset is written as "UTF8", which HttpClient may not resolve. So I'll read the raw bytes and decode them as UTF-8 myself rather than calling a string reader. I'll assert the ms-excel media type, and check rows that pair each question with its correct answer and the student's marked answer. "1+1=?" is answered B and correct; "2+2=?" has correct answer D and is answered A, marked wrong. This probably depends on the answers TakeExam submits, so I need to confirm those match before relying on the exact cell text.

For printing I'll check the score line "学员成绩:50分" and the answer-key item "<li>2、D</li>". The score should match one right and one wrong answer, assuming equal weights in NewPaper.

Edge cases: the workbook must be XSSF, since the file is named .xlsx. The import test leaves its question in the shared bank, but the unique stem keeps other tests unaffected. No production code should need to change unless these assertions expose a real fault.